The header comment on the GIS core's feature manager file opens with a "Written for the build" remark and says that no part declares its namespace. These notes are about how the file came to be, not about what it does, and may stop holding as the tree grows. The header should describe only the manager's role and behaviour, in line with the other header comments.

The header now starts with "Written for the build:" and adds "which no part declares" after the namespace Syrofen.ArcGIS. The rest of it is useful: it names the callers (219's SelectToolCommand, AddNodeCommand, RemoveNodeCommand, the rectangle select and mouse move tools). It also says that during DoSinglePick, DoMultiplePick or DoMultipleSelect the core keeps the product's pick as its current picker and makes the select tool current. The shortcut menu cancels a single pick or ends a multiple one, and DoMouseMove makes the mouse move tool current. I want to keep all of that word for word in meaning. I'll drop only the prefix and the note about where the namespace is declared, which probably says more about the tree's layout than about this type.

I'll rewrap the text so the lines stay about as wide as before. The using directives and code below stay as they are, so behaviour and the build are untouched and no test needs to change. The same wording is coming out of the sibling headers: the rectangle picker, project manager, edit state, application manager and the DgnDb files. I'll check that any remaining headers with these phrases get the same edit, so the comments read consistently.